The document API now returns topographic points from `PointByIndex` as `CubeDoc.CubePuntoTopo` instead of the old `PuntoTopo` record. The `rito` code that selects, highlights and zooms to a point named in a reference string still declares its locals with the old type, so it no longer builds against the point list. This code needs to work with the new point type and behave exactly as before. That covers skipping points on hidden layers, marking the point selected, highlighting it, and sizing the plan and 3D zoom windows from its position and symbol size.

This part of `rito` handles a reference string split into `StrEstr`. When there are two parts, the second is a point index. When there are three, the third is. In the contour branches the second part is a contour index. For a point, the code calls `PtiTopo.PointByIndex` and checks `Strati.LayerByIndex(pt.Layer).visibile`. If the layer is visible, it sets `pt.Sel` and calls `EvidenziaPuntoTopo`. The zoom branches fetch the point the same way. When `ThpFinCAD = 1` they build a plan window of `Pos` plus or minus `DimSimb * 3 + 1`. Otherwise they project `Pos` minus `OrigineVista3D` through `From3Dto2DX` and `From3Dto2DY` and pad by `DimSimb` alone.

The problem is only the declared type. `PointByIndex` now hands back a `CubeDoc.CubePuntoTopo`, and every local here is still typed `PuntoTopo`. The compiler refuses that, or attempts a conversion that does not exist. Across the project the same declarations are moving to the new type. That includes the snapping code and the point-drawing loop in other `rito` partials, `GrafPianta`, `Graf3D`, the print form, the point picker, the properties form and the coordinate-transform form. This file has to follow.

I will write the full name `CubeDoc.CubePuntoTopo` at each declaration rather than add an import or an alias at the top of the file. That matches what the other files now do. It also keeps the name unambiguous, because some files still import a `Types` namespace that may keep an older `PuntoTopo` for a while. Another option is `Dim pt = ...` and letting type inference pick the return type. That would make the code compile, but it would hide which point type the code relies on, and it would not match the explicit declarations used elsewhere. So I am keeping the explicit type.

The members this code uses are `Layer`, `Sel`, `Pos.x`, `Pos.y`, `Pos.z` and `DimSimb`. I need to confirm that `CubePuntoTopo` exposes all of them with the same meaning and numeric types. The arithmetic on `DimSimb` and the projection calls must come out the same. The subtle case is `Sel`. Writing `pt.Sel = True` only counts if the returned object is the stored point, or writes through to it, and is not a detached copy. The snapping code in the other `rito` partial already uses the same pattern on the new type, which suggests it writes through. I still want to confirm it. A value-type copy would let selection fail silently with no error.

No logic changes here. The visibility guard stays, and so does the silent skip for hidden layers. The plan window keeps its x3 factor and +1, so x = 100 with `DimSimb` = 2 still gives 93 to 107. The 3D window keeps plus or minus `DimSimb` with no padding. The contour branches keep looking up `Contorni.ContornoByIndex(ind)` as they do now. Only the point declarations move.

For tests, I want coverage on four things. First, selecting a point by its reference string on a visible layer leaves `Sel` true in the document's own point list, not just on a local copy. Second, the same string for a point on a hidden layer leaves `Sel` false and highlights nothing. Third, the plan zoom window for a known point matches the comment's example. Fourth, the 3D window is centred on the projected point and its half-width equals `DimSimb`.